The mail ribbon is unreliable. Outside a mail or appointment window, for example in the main Outlook window, several ribbon callbacks can throw instead of hiding their groups and buttons. A selected view whose name has no version suffix breaks the view label. Two things are also missing. Users need a way to send a mail and have it filed in the portal automatically once it has actually been sent. For distribution mails, they need a way to insert a chosen merge field at the cursor in the body, or into the subject.

Right now the ribbon callbacks dereference `existingInspectorWindow` directly. That happens in the visibility cases for `groupMeeting`, `groupInvoice`, `groupHelpdeskFunctions`, the selection label, button and separator entries, and `attachButton`, and in the `else if` branch of the view label. Since `FindOutlookInspector` is changing to wrap only the inspector the control belongs to, an explorer context now yields null. Each of these paths therefore needs an explicit null check before it reads `AppointmentItem`, `MailItem`, `IsServerDistribution` or `SelectedView`. When the state is null, the answer should simply be false, or no label. I am adding the check inline in each expression rather than returning early at the top of the switch, because a few cases, such as the mail group, deliberately stay visible when there is no inspector.

The view label takes `SelectedView.Substring(3)` and then splits the result at the last underscore to show "name (version)". When there is no underscore, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. I am guarding the split so that a name without an underscore is shown as it is. The `waitWindow` field is never used, so I am dropping it.

For send-and-save, the hard part is timing. The mail can only be filed once Outlook has really sent it and it shows up in Sent Items, and by then the window it came from is already closed. My plan is to show `SaveWindow` first with a send-and-save navigation action, and only if the user confirms keep their choices on the `OutlookInspector` state. Those choices are file name, destinations, distribution registration and navigation flags, plus `SendMail`. I also tag the mail with a fresh GUID as a "uniqueKey" user property and then call `Send`. Listening on Sent Items `ItemAdd` is the natural hook. I store the `Items` collection in `sentItems` so the subscription stays alive, and I subscribe only once. If `Send` throws, I reset `SendMail` and show an `ExceptionWindow`, so a stray arrival isn't filed.

In the `ItemAdd` handler I look for a `MailItem` that carries the key. I resolve the state through `FindOutlookInspectorByUniqueId`, and act only if `SendMail` is still set. Then I open `SaveWindow` in its save-after-send mode with the stored choices and credentials. Afterwards I clear `SendMail` and call `Dispose` on the state, because its window is gone. Items without the property, non-mail items and keys that no longer match any state are all ignored. The portal and administration selection runs first, exactly as it does for the plain save button, so a user without a known site collection is prompted before anything is sent.

The merge-field button wraps `SelectedWccField` in braces. The server replaces `{field}` for each member, and `Utils.ExtractFields` is what finds those placeholders. When `AddFieldToSubject` is on, the field is appended to the subject. Otherwise it is inserted at the cursor through the inspector's Word editor, using `Windows[1].Selection`. If no field is selected, nothing happens. The ribbon XML has to declare both new buttons with these callback names, the inspector state needs the properties these handlers rely on, and the add-in needs the unique-id lookup. Both still need a look.

Tests should cover the following. With a null inspector, each guarded visibility case returns false without throwing. A view named without an underscore shows unchanged, and one with an underscore shows "name (version)". On the send side, cancelling the dialog sends nothing. A failed send leaves `SendMail` false. A sent item carrying the matching key triggers exactly one save and disposes the state, while items lacking the key are skipped.